The NoteTab selection handler is hard to read. It casts the event args to RoutedEventArgs even though SelectionChangedEventArgs already exposes OriginalSource. The header text block sits in a PascalCase local named TextB, which looks like a type or field. The handler should read cleanly and follow local naming conventions, with the tab highlighting working exactly as it does now.

NoteTab_SelectionChanged reads OriginalSource through an explicit cast of the event args to RoutedEventArgs. SelectionChangedEventArgs is a routed event args type, so the property is reachable directly and the cast only adds noise. Further down, the handler finds the first TextBlock child of oldGrid. If one exists, it resets the previously highlighted oldSelectedItem to black, colours this block #FF84d8d1 and stores it as the new oldSelectedItem. That local is called TextB. The PascalCase name clashes with the camelCase used elsewhere and reads like a type. This is part of a wider cleanup of unclear locals in these views, such as entity, repo and a elsewhere.

I'll read e.OriginalSource directly and rename TextB to textBlock in all four places it is used. I'm keeping the Where(...).FirstOrDefault() lookup and the null check as they are. Only one header should stay highlighted, so the handling of oldSelectedItem, the border thickness and the colours must not change. There is no logic change to test. A quick manual check covers it: switch tabs and confirm only the newly selected header text turns teal while the previous one goes back to black. Make sure the build passes, since a missed rename of TextB would fail to compile.